The UI and its saved settings files use names like Stopped for the motor's ready state and NONE for no reference switch. The stepper enums only know Ready and None, so those names don't resolve. Either spelling should work, without changing stored byte values.

MotorState is a byte enum whose values follow declaration order, with Ready pinned at 0. ReferenceSwitch runs None=0 through C, and values 0-3 have to fit the two-bit fields that SetConfigCommand packs. The UI code and its settings files refer to Stopped and NONE, which these enums don't define. The same mismatch appears in the other enum files (PwmId, StepDivisor, LimitSwicthSource), so I'm doing them together. I won't rename the existing members, because other code and stored data probably depend on Ready and None.

The fix is to add aliases with explicit values, Stopped = Ready and NONE = None. Each alias sits right after its target and names its value explicitly. That matters because the next implicit member, Moving or A, then still counts up from 0 to 1, so no wire or packed value moves. One edge case is ToString and string serialization. Both return one name for the shared value, and C# doesn't specify which one. I still need to look at how the settings files are written. A test should check that Moving and A are still 1, and that both spellings parse to 0.